A reissued consignment note's viewer has no way to open the note it was reissued from. Users should be able to jump to the original note stored locally. If that note is not in the local base, they should get a clear warning, not a failure or no response.

The viewer already knows the series and number of the note this one was reissued from, and I already have ViewReissuanceDocument to show a full document. What's missing is a handler that turns that series and number into a stored document. Profile.DocumentStorage.GetItemByNumber looks up a partial document by number, and GetFullDocument loads the full one. The catch is that a reissued note can share its number with the original, so the lookup may return the note the user is already viewing. I compare the found item's OID with the current note's OID and treat a match as "not found" so the viewer doesn't just reopen itself.

An empty number, a missing item, or the self-match all go to one path. It logs a warning through Logger.Instance and shows a Ukrainian message box naming the series and number, then returns. GetFullDocument returning null goes the same way. The view still needs a look to wire this up. A test should cover the self-OID case, the empty number, and the normal open.